The headset connection timeout counts game time, not real time. When the game is paused, slowed down, or stepped frame by frame, a headset that has gone silent may not be noticed for a long time, or may be dropped at the wrong moment. The timeout should mean real seconds without a valid packet, both while scanning ports and once connected, because the headset itself runs on the real clock.

Right now `silence` grows by `Time.deltaTime` on every Update and resets to 0 when `ParsePackets` succeeds. Once it reaches `timeout`, the controller either moves to the next port or closes the connection and reports it lost. `deltaTime` is scaled game time, though. With a zero time scale it stops growing. It can also be capped on long frames, and under a test host that steps frames it bears no fixed relation to wall time. The headset sends packets on its own real clock, so comparing its silence against game time is the wrong measure.

My plan is to store `heard`, the real time of the port's opening or of the last valid packet, taken from `Time.realtimeSinceStartup`. The check becomes whether the time elapsed since then is at least `timeout`. I'd rather do this than add unscaled delta time each frame, because a single timestamp needs no per-frame bookkeeping and can't drift. Setting `heard` when the port opens successfully replaces the reset that `ClosePort` did, and covers every newly scanned port. A read exception sets `heard` to `-timeout`, which makes the elapsed time at least `timeout` and forces the same frame to move on, just as `silence = timeout` did before. A test should pause the device process and step frames with small real sleeps. It should then check that the connection is reported lost after real seconds, and that scanning moves past a silent port.